The scripted event player can hit, pot, press keys and click handlers, but it cannot change a toggle, slider or input field the way a player does. It also cannot touch the screen or report what is displayed. Tests therefore reach into components directly: they set every toggle in a group by hand and then call the handler. This skips any check that the control is visible and unlocked, and it repeats group logic in each test. I want events that operate named controls as a user would, simulate a one-finger touch, and print the visible texts or the state of a named object, so scripts and tests can drive and check the UI honestly.

Right now Event handles the table events, keys, pointer actions, "click Type.Method [ARG]", "frames" and "quit". Anything else falls to the default branch and throws "unknown event". So the settings test changes UI state itself. Its Pick helper sets isOn false on every toggle of an array, sets one true, and then fires the click with an argument of "0". Sliders and input fields get their value or text assigned directly. None of that checks whether the control can actually be reached, and the toggle-group rule lives in the test instead of the player.

I'll add three control events: toggle, slide and type. All of them resolve the control through one helper. It finds the object by name, takes the Selectable of the wanted type from it or a parent, and throws if the control is missing or not interactable. Going through the parent lets "type" name either the input field or the text inside it. The helper could have returned null quietly, but I want a locked control to fail loudly, because a user could not have touched it.

For "toggle NAME", the others in the same group have to go off before the chosen one goes on. The player has no record of which toggles belong together, so the scene builder will keep a static Groups dictionary. It maps each toggle object to its group array. It is filled wherever a GameObject array of controls is wired, and for the settings' language buttons, which are separate fields. "toggle NAME off" just clears that toggle. Setting isOn, value or text runs the control's own listeners. The inspector-wired handler still goes through "click", as the usage comment will say.

"slide" parses its value with the invariant culture, so "0.25" reads the same under any locale. "type" joins the remaining words with spaces, so text can contain spaces. "touch down|drag|up ..." puts one Touch into Input.touches and replays the rest of the line as a pointer event through Play. It clears the touches after "up". In the frame loop, the first touch's position follows Input.mousePosition, so scripts that read the touch see the pointer. "touch" and "show" both return early, because Play already supplies the frame and "show" should not advance time.

"show" on its own prints every active Text and InputField whose text is not empty, as parent/name: text. With a name, it prints position, euler rotation, local scale and activeInHierarchy. If there is a renderer, it adds renderer enabled plus the first shared material's name and colour. If there is a rigidbody, it adds linearVelocity. A hidden object cannot be found by the normal Find, so I fall back to searching every root's children with inactive ones included. For the material line to mean something on the spin ball, the scene builder must give the spin ball's renderer the same "BallColor" material that massé tints. The tests also change: Pick gives way to a Change helper that sends the control event and then the click, and asserts the output does not contain "cannot play".

Tests should pin several things. Picking one toggle of a group leaves only that one on. "off" clears a single toggle. A non-interactable control throws instead of changing. A slider value with a decimal point lands exactly. Typed text keeps its spaces. The language toggle still ends with LanguageManager.loadedLang at 2. "show" should print a known text and the named object's fields in the stated order.